The code that parses the '&'-separated server replies uses a different, unclear local name for the same thing in each screen: str, spl, som, splitBuffer, spiltBuffer1, productDict1, finalMasg and others. This makes the shared parsing pattern hard to recognise and review. The same values should carry the same clear names everywhere, and behaviour should not change.

In this view the reply is trimmed of its two-character terminator and split on '&' into an array called str. Field 2 is then split on '=' into strArrValue, and the part between the first and second '=' becomes the product list. Later, in the VAS branch, a group's existing inner dictionary is fetched into productDict1, and the code is added to it with the value name-extra. The same steps appear in several other views and view models under other names, some of them misspelled (spiltBuffer1, finalMasg). Nothing connects them visually.

I am renaming only. The split array becomes responseParts, the '=' split becomes msgText, a status split becomes statusText, and the per-group dictionary becomes groupDict. I am not pulling the parsing into a shared helper. That would alter control flow and exception paths, because a short reply currently throws IndexOutOfRangeException into each caller's own catch and error alert. Since no logic moves, the existing behaviour should hold: the same fields are read, the text is still cut at the second '=', and duplicate-key throws still happen. Any test should assert exactly this for a normal reply and for a short one.